In the host, the pause menu's Settings button does nothing when clicked, because no settings menu exists for it to open. From the host, a player cannot reach player settings: letter case, reading level, content language, or the picture PIN. The button should open the settings menu, then the player settings and the PIN dialog, so these jobs can be driven and tested end to end. The player settings should also be available embedded in a scene.

The pause menu builder creates "SettingsButton" as a bare button with no listener, while Resume, Sound and Resolution each have a handler. Nothing named "SettingsMenu", "PlayerSettingsMenu" or "PlayerCodeDialog" is registered as a prefab. There is also no "ContentLanguages" resource or embedded player-settings scene, so the menu components have nothing to load. I give the settings button a MenuButton with menuName "SettingsMenu" and wire its OnClick to the button, as the inspector would do, instead of writing a one-off lambda that bypasses the menu system's own opening logic. The new prefab builders are large, so I make Prefabs a partial class and put them in a separate file, keeping this one as the registry. Register gains the three prefabs, the resource and the scene. PlayerSettingsMenu is registered with embedded false, and the embedded scene builds the same menu in embedded mode.

Other code also needs to change. PINType shrinks to the single picture-number kind. The PIN dialog's cleanup also has to re-enable the done button, so the next use does not start with it disabled. Tests should open settings from the pause menu for a chosen player. They should check which sections each edition shows and that the dropdown choices persist to disk. They should also check that the PIN dialog's pictures and done-button state behave correctly.